Two editor problems in this file need fixing. When crawl effects are stripped from a selected sprite, adjacent crawl entries in the appear or disappear effect lists do not all get removed; some survive. Separately, each time the editor's view initialisation runs again, the frame window's undo event and the BMP text editor's text-changed event gain another subscription. A single undo action or text edit then fires its handler several times. Crawl entries should be removed completely, and re-running initialisation should leave exactly one handler attached to each of these events.

In the crawl-removal branch, when the selected sprite's owner frame reports a crawl effect, I walk AppFXCount and DisFXCount upward from zero and call RemoveAppearFXAt(i) or RemoveDisappearFXAt(i) whenever effType is FXType.ftCroll. A removal shifts the next entry down into slot i. The loop then increments i, so that entry is never checked. Two crawl entries in a row leave the second one behind. The comment above the loop already says this.

The simplest fix is to run both loops downward, from count minus one to zero. Removing at i then only moves entries I have already examined, so nothing is skipped. I could also decrement i after each removal, or use a while loop that advances only when nothing is removed. Those work too, but they are easier to get wrong. I will replace the old comment with one that states the loops run downward. I assume GetAppearFX and GetDisappearFX index the same list that the Remove methods shrink; the indexing implies it, but I still need to confirm it. Edge cases are an empty list, where the loop never runs; a list that is all crawl entries, which should end empty; and a crawl entry in the last slot.

For the events, the spritesView handlers are already removed before they are added, and a comment notes that the undo and BMP text handlers lack this guard. I will apply the same pattern there. Before adding frameWindow.undoEvent with frameWindow_undoEvent, I remove it; I do the same for bmpTextEditor.OnBMPTextChanged with bmpTextEditor_OnBMPTextChanged. Removing a delegate that is not subscribed does nothing, so the first call is unaffected. The part of the comment that singles out those handlers then no longer holds, so I will trim it.

Tests should cover three things. A sprite with consecutive crawl entries in both its appear and disappear lists should end with no crawl entries, while its other effects remain in their original order. Running initialisation twice and then raising undoEvent once should call the handler once. The same check should hold for OnBMPTextChanged.